In this method, two local variables are named as if they hold squared distances (`line3DisSquare`, `line4DisSquare`), but they hold plain lengths. That misleads anyone checking the intersection formula. Their names should say what they really contain, and the computed point must stay the same.

The helper builds `line3` from the two start points of `line1` and `line2`, and `line4` from the two end points. It reads `.Length` from each and uses those lengths to weight `line2`'s end and start points. The result is the x and y of the returned `DPoint`. The locals are called `line3DisSquare` and `line4DisSquare`, but nothing is squared. A reader who trusts the names could think the formula works on squared distances and "fix" it wrongly, or doubt a correct result. I rename them `line3Length` and `line4Length` to match the property they come from.

This is a naming change only. I keep the arithmetic exactly as it is, so the output stays the same for every input. That includes the case where the two lengths are equal and the denominator is zero, which still needs a separate look. No callers change, because only method locals are renamed. An existing or new test that checks the returned point for a few fixed line pairs should still pass unchanged.